The revoke and lease-cancel routines in the license models name a local variable `LicenseFilePath` in PascalCase. That breaks the project's camelCase convention for locals and reads like a property or field. Rename it so the locals follow the convention, with no change in behavior.

In `RevokeAsync`, the license file path is built from `AppDomain.CurrentDomain.BaseDirectory` and `AppSetting.LicenseFileName`. It is stored in a local named `LicenseFilePath` and then passed to `LicensingManager.Instance.Initialize("no-net", ...)`. The lease-cancel code in the sibling model uses the same pattern and the same capitalized name. Its neighbor `scpFilePath` is already camelCase, which shows the inconsistency. A PascalCase local is easy to mistake for a member, and that makes the code harder to read.

The fix is a rename to `licenseFilePath` at the declaration and its single use in each method. I do this rather than promote the path to a shared field or helper. The tasks only ask for naming consistency, and moving state out of the methods would change scope for no gain. I need to check that no other local or member in these classes is already called `licenseFilePath`, so the rename doesn't collide or shadow. Behavior is identical, so existing revoke and cancel tests only need to keep passing. The one point to confirm is that the same path still reaches `Initialize`.